Test helpers are named after phases of work: P3Setup, P4Scene, Part7Account. The names say nothing about what each helper does, so anyone reading a test has to open the helper to learn what a call sets up. Rename them to say what they do: engine reset, battle scene, guest account. Every test behaves exactly as before.

Every test here starts by calling P3Setup.Fresh(), which resets the engine and, in at least one caller, returns a working folder. Several tests also call P3Setup.UnregisterGameModules() before a start, and again in finally blocks to clear what an earlier start registered. A sibling helper, P4Scene, builds the battle setup on top of it. Account tests reach through Part7Account.Account. None of these names tells a reader what the helper does. I'm renaming them to EngineSetup, BattleScene and GuestAccount. The behavior stays the same, including the CallerFilePath parameter on Fresh and the string it returns.

This is a pure rename, so the work is in reaching every call site. That means this scene test file, the database and settings tests, the startup and restart tests, GameSceneSetup.SignedIn, the account-driven shop and hero tests, and the moved battle helper. The compiler catches any reference I miss. I'm not adding aliases or wrappers under the old names, because they would keep the opaque names alive. Database file names such as "p3settings.db" also carry the old prefix. They are only data, so they can stay for now. No new test is needed. The existing tests passing unchanged is the check.